The 2D FFT code converts between float and double arrays through the project-local ConversionUtility helpers, and the forward pass first casts each row to IList<float>. Shared numeric conversions should come from the common library, so the transforms, regression and morphology code all use one implementation.

Right now the forward transform calls ConversionUtility.ToDoubles((IList<float>)data[i]) on every row before handing it to alglib.fft.fftr1d. The inverse pass wraps each fftr1dinv result in ConversionUtility.ToFloats before collecting it into y and transposing with Matrix.Transpose<float>. The cast to IList<float> is only there to pick the right ConversionUtility overload. The regression fitting code has the same float/double round trips, and the morphology code gets its L2 norm from Distance. I'd like all of these on the shared mylib helpers: Conversion.ToDoubles/ToFloats, and NumericUtils for the norms.

In this file I add using mylib, swap both calls to Conversion, and drop the cast. That drop depends on Conversion.ToDoubles taking the row type directly, which I still need to confirm. ConversionUtility stays. It becomes a static class holding To2DArrayDouble plus new int-to-float extension methods, so nothing that still relies on it breaks. A test should run a forward and inverse transform on a small non-square float matrix and check that the original values come back within tolerance.